Icon colours and categories are requested through an inconsistent mix of names (Active, Inactive, Dark, Primary, TheDefault, White, NavigationIcons, Action…). These don't map cleanly onto the icon assets. Every icon request should use plain colour names and lowercase category names, so icons resolve predictably everywhere.

Here the numeric control's IncreaseValueIcon and DecreaseValueIcon build paths for the "add" and "remove" icons in the content category. They pick eIconColor.Active when IsEnabled == true and eIconColor.Inactive otherwise. The category here is already lowercase, but the colour names are role-based. Elsewhere the same enum is used as Dark, Red, White, Primary and TheDefault, and categories appear as Action, Content, Image, Navigation or NavigationIcons. The path is probably built from these names, so role-based or oddly cased members don't line up with the actual asset names. I'm switching to literal colours: white when enabled, grey when disabled.

I could keep the old role names as aliases, but they would let the drift continue. So every caller moves to white, grey, black or red and to the lowercase categories. That includes the toolbar items and the save-button icon, which now goes black when unchanged and red when dirty. A null IsEnabled still falls to grey.

Tests should check that the enabled and disabled paths differ only in colour. They should also check that an asset exists for each category, name and colour combination in use.